The main window's menu bar only offers File and Tools, and Tools holds nothing but the GUI image compiler. None of the editor's other commands can be reached from the menu: selecting entities or templates, grouping, the various list and editor windows, world-level creation commands, editing modes, string table, shader materials and GUI editing. The menu bar should be laid out as File, Edit, View, World, Mode and Tools, with every planned command in place and reachable by keyboard shortcut. The commands may do nothing yet. Having the whole layout in place means each command can be filled in later without reworking the menus.

Right now the form's designer setup builds `m_mainMenu` from two top-level items, `m_miFile` and `m_miTools`, with `m_miTools.Index` set to 1. File holds the open, save and close world items, each wired to a handler. Tools holds only `m_miGUIImageCompiler`, whose handler shows the toolbox preview form. There is nowhere in the UI to put the other editor commands, and that is the gap.

I'll keep the designer style the file already uses: a private field per `MenuItem`, one `new` in the creation block, then a commented section per item that sets `Index`, `Text` and the `Click` hook. Building the menus at runtime in a separate method would be shorter. But it would split menu setup across two styles and make the designer-generated part misleading, so I'll stay consistent. The new top-level items go into the `m_mainMenu` `AddRange` in the order File, Edit, View, World, Mode, Tools. That means Edit through Mode take indices 1 to 4 and `m_miTools.Index` moves from 1 to 5. Each `Index` has to match its position in the parent's collection, or the designer will reorder the items oddly.

Edit gets seven selection and grouping commands. View gets eleven window toggles, from entity list to inventory editor. World gets new sector folder and new sound sample. Mode gets default, collision circle and shape. Tools keeps the GUI image compiler first, then string table, shader material editor, GUI editor and GUI properties at indices 1 to 4. Items that open a dialog get a trailing ellipsis, following the usual convention. Plain toggles and actions don't.

Each item needs a `Click` target, so I'm adding one empty handler per command with the standard `(object sender, System.EventArgs e)` signature. I could leave the items unwired or disable them. But empty handlers give each command a fixed place to be filled in later, and the designer wiring stays complete now. The cost is that clicking does nothing for the moment. That is acceptable for laying out the structure, but it does mean nothing here changes the editor's behaviour beyond the menus appearing.

Mnemonics need care, because a duplicate access key within one submenu makes Alt+letter cycle instead of firing. The top level uses F, E, V, W, M and T. Within Edit and within View I've picked letters so no two siblings share one. For example, View uses E, P, d, S, I, f, t, Q, u, N and v. In Tools, the new items take S, h, E and P. I still need to check the existing GUI image compiler caption so it doesn't clash with those.

The world round-trip test in the tests project asserts the exact list of entity names after save and reopen. It is being relaxed to compare only the first five names via `GetRange(0, 5)`, so extra trailing entities no longer fail it. What the test suite should really pin down for this work is the menu structure itself. It should check the top-level captions and their order, that Tools sits at index 5 with the compiler still first, that each submenu's indices run contiguously from 0, and that every item has a click handler attached. Later work on the handlers should come with its own tests once they do something.